Two problems in the data service code. The update overload that takes an explicit set of documents opens a database connection and never disposes it, so repeated calls can leave connections open. Deleting data for documents runs on a pool thread, and if that work throws, nothing records the failure. Connections should always be released, and delete failures should be logged.

The overload that updates tables against existing documents gets a connection from ConnectionManager.GetDBConnection, opens it, and passes it to UpdateDBTables. Nothing closes or disposes it afterwards, and an exception inside UpdateDBTables also leaves it open. IDbConnection is IDisposable, so a using block releases it on every path. I keep the OpenConnection and UpdateDBTables calls the same and only change the connection's lifetime. The other UpdateDBTables overloads take the connection as a parameter, and it probably makes sense to check whether their callers dispose it too.

The delete path queues DeleteDataForDocument with ThreadPool.QueueUserWorkItem. The existing comment says exceptions there are not seen by the caller. An unhandled exception on a pool thread is worse than invisible, though, because it can bring down the whole process. I wrap the call in a try/catch inside the lambda and log with _logger.Error. I don't rethrow, because no caller is waiting on the result. I keep ThreadPool rather than moving to a Task, so the fire-and-forget contract and the returned dataLoadInfo stay as they are. One thing to check is whether the entry added to _deleteDataOperations gets cleaned up on failure. A test should make DeleteDataForDocument throw and confirm that the error is logged and the process keeps running.